The animation page of the DIY dialog has no test for opening, inverting, flipping, rotating and saving a picture. That test must answer Mono's open and save dialogs, which today only the image viewer tests can do. The new test needs that ability too, without a copy of the code.

The image viewer tests hold a private helper, answerFileDialog, and the Fields binding flags it uses. It reaches through the DialogForm nested in CommonDialog to its FileDialog owner by reflection. Then it types the path into fileNameComboBox and clicks openSaveButton. Because it is private to that class, a new animation test that opens and saves a frame through the panel's own buttons cannot call it. Copying it would leave two sets of reflection into Mono's internals to keep in step.

So I move it into the shared Ui helper class, next to the Answer delegate, as a public static method. I keep its binding flags local to it, then drop the now-unused Fields constant from the image viewer tests and point both of their calls at the shared method. The animation test can then answer both dialogs. It should pin down the loaded size, the swapped size after a 90-degree turn, the cleared save flag, and the inverted, flipped colours at two pixels.